Registry value commands in install scripts are broken in two ways. Binary and multi-string values cannot be written from their script text. On rollback, a changed value is not restored and an added value is not deleted. Scripts need to write these kinds, and rollback must return the registry to its earlier state.

Today the command passes the raw data string straight to Registry.SetValue along with the requested kind. For Binary and MultiString the registry expects a byte array or a string array, so those kinds cannot be written. I'll turn the text into a typed value through a DataToValue helper in RegistryUtility: hex pairs become bytes and commas split a multi-string. Every other kind is passed through as text. This is the inverse of a ValueToData helper that the rollback writer will use, so both sides read and write one format.

The rollback calls get the hive together with fullyqualifiedname, although they probably expect a subkey relative to the hive. They should get subkey instead. The restore call also passes the new kind rather than the original value's kind. I'll drop that argument and let the kind come from orig, which means ObjectToValueKind has to recognise byte[], string[], int and long. The SetRegistryValueOnRollback signature without a kind still needs a look.

A test should set a value, update it, add dword, qword, multistring and binary values, then roll back. It should check that the old value returns and the added values are gone.